On the arena map screen, tapping the chat button does nothing today. It should open the chat popup with the preset phrases, let a tapped phrase go into the chat input, and close the popup when the button is tapped again, so players can send quick phrases during a match.

Right now Arena_MainUI_2.OnChatClick has an empty body, so the chat button on the arena map is dead. I want it to act as a toggle. If SYPopupManager.Instance.NowPopupIndex is already Popup_Index.ArenaChat, it calls close(). Otherwise it calls pushPopup(Popup_Index.ArenaChat). Checking the current popup index is better than tracking a separate open flag on the layer, because the popup manager already knows what is on top. That keeps things consistent if the popup gets closed some other way. The phrase list and the phrase-tap-into-input behaviour probably live in the popup and idiom page classes, and I still need to check that they fill from idiom_list and write into inputText as expected.

The test goes into the arena flow after ToArenaMain. It sends OnChatClick, waits, and checks that the shown UI contains "labelList1: Follow me!". It then sends OnIdiom2Click on ItemPageIdiom and asserts that PopupArenaChatUI's inputText.value is "Follow me!". Finally it clicks the button again, gives it 10 frames, and asserts the popup is gone. It disconnects the rival at the end, like the neighbouring tests do.